The lookup lists in DirectoriesInner, such as family member types, months and quarters, benefit and absence types, fixed-asset states and print templates, take their column headers and captions from an unqualified `Resources`. That name is no longer reliable: it can bind to the wrong resource container or fail to bind at all. Every such reference should point plainly at the shared Core resource strings. The lists must keep the same text, the same bound properties and the same behaviour. The same clean-up is needed in the sibling data views elsewhere so they all read strings the same way.

Each data view in this namespace builds its columns in the constructor. It pairs a row property name ("Code"/"Caption", "fCode"/"fCaption", or "fType"/"fComment") with a header string taken from `Resources.Code` and `Resources.Name`. It then stores the resulting `Source` through `GetPropertyInfo` as `piValueMember` and `piCommentMember`. Several views also return a caption built from `Resources`, such as `Resources.Months`, `Resources.State`, `Resources.Preview`, `Resources.Column` and `Resources.PrintTemplate`, or the combined `Resources.Code & " " & Resources.Name`.

The trouble is the bare `Resources` identifier. This file already spells out `Accountant.BusinessObjects.Resources.Resources.MonthsQuarters` and `.Quarters` in full. That tells me a `Resources` namespace with its own `Resources` class sits beside the Core one. Depending on imports and the enclosing namespaces, an unqualified `Resources.Code` can bind to that namespace instead of to the Core class. It then either fails to compile or quietly picks up a different string. I still need to check how the project's imports are ordered, but the safe reading is that the short name is probably ambiguous now.

I'll qualify every such reference as `Core.Resources.X`. I could add an import alias at the top of each file, or rename the conflicting namespace. An alias adds one more name a reader has to look up. A rename reaches well beyond this view layer, and the fully qualified `Accountant.BusinessObjects.Resources.Resources` references here suggest other code depends on that name. Writing `Core.Resources` directly matches how this file already handles the other container. The sibling views, including SyntheticAccountsTypesDataView, ReportCurrsDataView, ManagerPositionsDataView, the document-types view and the Backups view, need the same treatment so the codebase does not end up half-converted. The Backups view also uses `Resources` in `AddParameter`, in `AddDropDownControl`, in a context-menu label and in a panel caption, not only in columns. I'll grep for any remaining bare `Resources.` usages in other files too.

Some things must stay exactly as they are. The two `Accountant.BusinessObjects.Resources.Resources` references in the months/quarters caption are already qualified and point at a different container, so I leave them alone. The column source strings must not move, because they must match the row types' properties; the `fCodefCaptionPairsRow` lists, for example, bind `fCode`/`fCaption`. The print-template overload that sets `col.Type = DataColumnType.Integer` on its code column keeps that, and the TemplateKind overload keeps its default type. The first-column-value / second-column-comment ordering also stays the same.

I'm changing only how names resolve, not any values. The one edge case is if `Core.Resources` lacks one of the keys the old binding happened to find, such as `Preview`, `Column`, `PrintTemplate` or `State`. The compiler will catch that, so a clean build is the first check.

Beyond compiling, a test should confirm a few things for a sample of views. Caption() should return the Core strings, with the code/name view still returning the two words joined by a single space. The header text of the first two columns should equal `Core.Resources.Code` and `Core.Resources.Name`. `piValueMember` and `piCommentMember` should still resolve to the expected property names. It is also worth pinning the months view's three branches, so that the months-only caption comes from Core while the two quarter branches keep their BusinessObjects strings.